Execution reports from this order object get two price fields wrong. After an order replace, the report still carries the old limit price instead of the new one. When an order is canceled, the average fill price is wiped to zero unless the cancel came from a report. Reports should show the replaced price and keep the real average fill price across a cancel.

In the replace path, the code copies the new ClOrdID and order quantity, sets the object's own Price from or.Price, and resets LastShares and LastPx. It never writes that price into _executionReport, so the outgoing report keeps the stale price. I'll copy Price into _executionReport.Price right after assigning it. That is enough for the replace case, since Price is now the new value.

In the cancel path, _executionReport.AvgPx is set straight from oc.AvgPx. The existing comment says that value is 0 unless the cancel was built from a report, so an ordinary cancel erases the average fill price of a partially filled order. I'll overwrite only when oc.AvgPx is non-zero, and update the comment to say so. A real average of exactly 0.0 cannot come from a fill, so treating 0 as "not supplied" is fine. Tests should cover three things: the report after a replace carries the new price; a cancel with AvgPx 0 after partial fills keeps the existing average; and a cancel with a non-zero AvgPx still overwrites it.